Ribbon code and the new drawing-switch UI have no shared, simple way to run a command in whatever drawing is active. Each caller has to reach into the document manager and work out the send options itself. I want a single call that takes a command string and runs it in the active drawing. When no drawing is open, it should do nothing.

Right now this static helper class in Autodesk.AutoCAD.Ribbon only wraps things like reading a registry property through CommCntrAcCon and converting RibbonAutoHideMode values. To run a command, a caller has to go to Application.DocumentManager.MdiActiveDocument on its own. That property is probably null when no drawing is open, for example on the start tab or after the last file tab closes. The file-tab and ribbon code I'm adding is likely to issue commands from exactly those states. So I'm adding a static SendStringToExecute(string command) that forwards to the active document. It uses a null-conditional call, so having no document is a quiet no-op rather than an exception.

The helper appends a trailing space so the command is submitted, the way Enter would. It passes activate true, wrapUpInactiveDoc false and echoCommand false, so callers never deal with those flags. I'm using the Core.Application path so it matches what the new tab code already imports. I still need to look over the callers so none of them adds its own space. A test should check two things: with no active document the call does not throw, and with a document active the string arrives with exactly one trailing space.